If a window is handed to AddWindow or RegisterForClosingControl before it has a native handle, it gets keyed under IntPtr.Zero. Later windows collide with that key and close callbacks end up attached to the wrong entry. Callers should be able to register a window at any time, even before it is shown, and still have it tracked under its real handle.

Right now AddWindow reads the handle through GetWindowHandle, which uses WindowInteropHelper, and stores the window under that key straight away. Before a window's native source exists the handle is IntPtr.Zero, so an unshown window lands under zero. Any second such window is skipped because the ContainsKey check already finds zero. RegisterForClosingControl is worse: its Dictionary.Add throws ArgumentException on the second zero handle, and the callback never maps to the real handle. I could call EnsureHandle to force the handle into existence, but that creates the native window early as a side effect. Instead, when the handle is zero I subscribe to SourceInitialized and re-enter the same method once the handle exists. That reuses all the existing duplicate and Add logic unchanged.

Edge cases: a window registered twice before initialization attaches two deferred handlers. AddWindow still de-duplicates at that point. RegisterForClosingControl will probably throw from inside the event, which matches its current one-callback rule, though the timing moves. The doc comment needs updating to describe the deferral. A test should add a not-yet-shown window, show it, and assert it is keyed by its real handle and its callback fires on closing.